The `process()` method in the raw-file analyzer is hard to read and maintain. Its locals have meaningless names: `p1`, `p2`, `p3`, `pD`, `pT`, `j1`–`j9`, `d1`–`d21`, `k17`–`k22`, `mi`, `dtt`, `iti1`, `intiy`. Several variables are declared on one line and assigned on the next. There is a doubled self-assignment, redundant parentheses, and an error message built by concatenating a literal number. Someone reading this method cannot tell which scan-header field is the TIC and which is the base peak without checking the library call signatures. Make the method readable with behavior left exactly as it is.

The `process()` method wraps calls into `XDKDotNet.XRawDotNet`, and most of those calls return values through `ref` parameters. The existing locals are opaque. `GetScanHeaderInfoForScanNum` fills `j1`, `d1`…`d7` and the like, and the code then uses `d4` as the TIC and `d6` as the base-peak intensity. The same pattern appears three times, as `d1`–`d7`, `d8`–`d14` and `d15`–`d21`. Anyone checking that `nrow["TIC"] = d11` is correct has to count parameter positions. The tune limits `k17`, `k18`, `k20` and `k22` are named after nothing. Only their comments and their later use in the `ScanStatistics` constructors reveal what they are. I want every name to state its role so the argument order documents itself.

My approach is a purely mechanical rename, plus folding split declarations into their initializations. I take the scan-header names from the parameter order already used. The values are npackets, starttime, lowmass, highmass, tic, basepeakmass, basepeakintensity, nchannels, uniformtime and frequency. That makes `d4`→`tic` and `d6`→`basepeakintensity` in the full-scan branch. The MS2 branch and the histogram branch follow the same mapping. For the COM variant outputs, I use a `var` prefix: `varlabels`, `varvalues`, `varfilters`, `varmasslist`, `varflags`. This keeps each one distinct from the typed arrays they are cast into. The tune limits become `limitITMSFull`, `limitITMSMsn`, `limitFTMSFull` and `limitFTMSMsn`. Each matches the `ScanStatistics` field it feeds: `k17` feeds `ssITMSFull`, `k18` feeds `ssITMSMsn`, `k20` feeds `ssFTMSFull`, and `k22` feeds `ssFTMSMsn`. I keep those pairings exact. I considered pulling a helper for the repeated header read, but that changes structure. For a cleanup whose goal is zero behavioral drift, I would rather not do it yet.

A few spots need care. In the FTMS branch, `GetLabelData` writes into `p2`, which is the shared labels variant. It does not write into a fresh object. After renaming, it writes into `varlabels`, and the code casts `varlabels` to `double[,]`. That looks odd, but changing it is beyond a rename, so the aliasing stays. The `bSkipCentroiding` flag is passed as `true`. I rename it to `centroid` but keep the value `true` and its argument position, so the call is unchanged. The three header blocks live in separate branches and scopes, so reusing the same names in each does not collide. Still, I should confirm that none of these scopes encloses another with a same-named local. The compiler will reject the build if one does.

There are small textual fixes. `icharge = icharge = Convert...` collapses to a single assignment. The parentheses in `if ((ditidx > 0))` and `if ((idxitinj > 0))` go away. `"More than " + 100 + " in the raw file."` becomes one literal with identical output text. `rfw` is initialized at declaration. `err` takes the result of `Open` directly. The comment that says "base peak (d20)" now needs to name `basepeakintensity`, so it does not point at a variable that no longer exists.

Nothing outside the method should change. The names are all locals, and the `DataRow` column keys such as "TIC", "Basepeak", "FillTime" and "LogPrecursor" stay as they are. Other code reading those tables probably needs no attention, though I'd grep to be sure nothing depends on local names through reflection, which is unlikely.

For testing, the best check is a before/after comparison on the same raw file. `FullScanTable` and `MS2ScanTable` contents, `MS1Chromatogram`, `MS2Chromatogram`, `Locks`, `PrecursorIntensity`, the histogram bins, the four `ScanStatistics` limits and the `errors` string should all match exactly. The TIC and basepeak columns and the per-analyzer fill-time statistics matter most, because a mistake in the parameter mapping would show up there.